The gacha shop tests only cover one draw of each tab. That is the bundle's main buy button. The single draw that sits beside it is never exercised, so a wrong price, a wrong reward count, or a second purchase that breaks state after the first would go unnoticed. The tests should exercise both the multiple draw (10 for 900) and the single draw (1 for 100), on the hero tab and on the equipment tab. For each draw they should confirm the product bought and its cost and amount. On the equipment tab they should also confirm that gold is spent, that items and bonus points accumulate, and that the bar follows.

Today GachaDrawGivesItsHeroes taps PageGachaShop/RubitGachaBundleData/BuyListener once and confirms the purchase through PageBuyShopItem. It then checks only that the product's UICategory is GachaHero. The bonus-bar test does the same on the equipment tab. It snapshots account.Purchases and the highest EquipItem id, makes one draw, finds the changed purchase key, and checks that the new swords match RewardAmount and RewardId and that the bonus points moved. Neither test touches the single draw, which by its hierarchy probably lives under Buy/BuyListener inside the same bundle. Neither checks what the draw costs.

What is missing is coverage of the second purchase path and of the price. The bundle carries a MultiBuy of 10 for 900 and a Buy of 1 for 100. I want both checked against the product the server recorded. Checking the product's own CostAmount and RewardAmount against known pairs pins down that each button maps to the right shop entry. Checking only that "something" was bought would not.

Rather than duplicate the block, I'll loop over tuples of listener path, cost and amount: ("BuyListener", 900, 10) and ("Buy/BuyListener", 100, 1). The hero test just wraps its existing steps in that loop and adds the cost/amount assertion.

The equipment test needs more care because state carries over between iterations. The purchases snapshot has to move inside the loop, otherwise the Single lookup for the second draw would see two changed keys, or a stale count. I also snapshot PlayerAssetMap per draw, so I can read CostItemId from the product and assert that exactly cost was deducted. I assert that on both the account and Player.Instance, after waiting for the client to sync.

The swords list is still computed as every item with ItemId above lastItem, measured once before the first draw. It therefore grows cumulatively, so I assert before + amount and not amount alone. The RewardId check over all swords stays valid as long as both draws reward the same item. The bonus-point and slider checks already use hadEquipment + swords.Count, so they naturally accumulate. The RunUntil wait now goes inside the loop so each draw's points land before the next tap. The slider assertion keeps dividing by OBJECT_BONUS_POINT_VALUE_[1]. After the multiple draw plus the single, the running total must stay under that box threshold, or the bar would wrap. That probably holds for the table values but is worth a look.

One edge is that the account must hold enough gold for 900 + 100 on the equipment tab, after whatever the hero draws and earlier steps spent. I'll rely on the fixture's starting assets and check them if a draw fails. The comments above both tests get updated to describe the two draws and their prices. The exception-count check and the return to the world map stay as they are.